On the purchase return form, removing a line item still depends on a separate Remove button. The purchase entry and purchase order forms are moving that action to a Delete entry on the items grid's menu, and the return form should match. The return form also keeps its own copy of the particulars table and its own selected-row index. These can drift from the table the grid shows and the row the user has picked. Removing an item and recalculating totals should always act on exactly what the grid displays.

Right now the return form declares two fields of its own: a Friend `ParticularsTable` and a Friend `SelectedParticularIndex`. Both totals routines loop over `ParticularsTable` to build `_grossAmount` and the GST, cess, shipping, TCS and round-off rows in `ItemsTable`. The first of these resets every accumulator first. `RemoveParticular` runs on `RemoveParticularButton.Click`. It asks for confirmation when `ConfirmActions` is on, deletes the row at `SelectedParticularIndex`, and rewrites the `Id` column as 1, 2, 3 in row order. It then rebinds `ItemsGrid`, clears the selection and calls `ApplyTaxMode`.

The problem is that the grid-facing state lives twice. The grid is bound to whatever table the form treats as its item list, and the row picked in the grid is tracked by the selection logic. Parallel fields only stay correct if every path keeps them in step. The sibling forms are dropping their own `ParticularsTable` in favour of the table the grid uses, and they now fire removal from `DeleteMenuItem.Click` and `DeleteMenuItem2.Click`. The return form should follow the same pattern.

I will point the two totals loops, the delete, the renumbering and the rebind at `GridItemsTable`, and delete at `SelectedRowIndex`. Then I will remove the two old fields and wire `RemoveParticular` to `DeleteMenuItem.Click`. I could have kept `ParticularsTable` and simply assigned it from the grid's table. That keeps the drift risk and the extra name, so one source of truth is better. The doc comments that mention the old names need the same rename.

Other things have to change with it. The form's other partial must actually declare `DeleteMenuItem`, `GridItemsTable` and `SelectedRowIndex`, with the menu attached to `ItemsGrid`. Because the removed fields were Friend, other code may have filled `ParticularsTable` or set `SelectedParticularIndex` from outside, for example a load or edit-particulars path. I need to search for those uses and move them to the new names, or the build breaks. It is also worth checking what `SelectedRowIndex` holds when the menu opens on empty grid space or right after a removal. The handler indexes `Rows` directly, and after `ClearSelection` the stored index may be stale or out of range.

A test should build a return with three particulars at different GST rates and remove the middle one through the Delete menu entry. The remaining `Id` values should read 1 and 2, and `ItemsTable` should be rebuilt with SUBTOTAL first and TOTAL last, from only the remaining rows. Answering No to the confirmation must leave the table untouched. Running the recalculation twice in a row must give the same figures, which shows the accumulators really reset.